When a batch of transfers is confirmed, the fund request goes out only for the first item. Every later item is confirmed with no fund request of its own. Each item in the batch should have its fund request sent before that item is confirmed, so that no item is confirmed without one.

In confirm mode (applyType true), the dialog resets index to 0 and calls TransferFundApply once. After that, the per-item continuation near the progress bar sets pgbApply.Value to index. It then builds a SaleTransferSureService and a SaleTransferSureConditionVO for transferSureBatchList[index] and calls SaleTransferSureByAsync straight away with SaleTransferSureCallback. So only the first item passes through TransferFundApply, and items from the second on skip the fund request. I'm leaving the bar behaviour alone; its comment says it shows completed work and never reaches Maximum.

The fix is to have the continuation call TransferFundApply instead of invoking the confirm service itself. The fund-then-confirm sequence is already written for the first item, so reusing it for each item keeps one path and avoids duplicating the service call. I still need to check that TransferFundApply reads transferSureBatchList[index] and not a fixed element, and that its callback goes on to the confirm step. The comment in the confirm-mode branch also needs rewording. A test should check that a batch of several items produces one fund request per item, each sent before that item's confirmation.